The check for whether a business object type already has a flow record in progress filters on an outdated approval state. CheckStateType is being standardized to one set of state names, so this check should use the same "under approval" state as the other flow classes, or it will miss those records.

Right now this check passes CheckStateType.OnSign, via CheckStateTypeDBMap.ToDBString, as the @Status filter alongside @CoObject and @TypeID. It returns true when ExecuteScalar finds a row. The sibling flow and work attendance classes are moving to the normalized names: Alreadysubmit becomes Checking, Complete becomes CheckPass, NotAudited becomes CheckBefore. OnSign probably does not survive that cleanup, or it no longer maps to the stored value meaning "currently being approved". The equivalent in-progress check elsewhere now uses Checking, so I use Checking here too. That way both places look for the same stored status string instead of each keeping its own older alias.

Only the status argument changes. The SQL, the other two parameters and the null-to-bool return stay as they are. I still need to look for any other references to OnSign so that no dangling usages remain. I also need to confirm that existing rows actually hold the string that Checking maps to. A test should cover three cases for a given CoObject and TypeID: a row in the Checking state makes the method return true, no matching row makes it return false, and a row in a different state such as CheckPass makes it return false.